The static Register methods in the ICallExport wrapper classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, which no longer matches the invoke binding. These classes must build again and still turn native registration failures into managed exceptions.

Each Register wrapper builds a two-slot argument block holding the host pointer and the assembly name string. It calls il2cpp_runtime_invoke statically with IntPtr.Zero as the instance and passes intPtr as the exception slot. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The call passes intPtr by ref, which probably no longer fits a binding that now declares that parameter as out. So the fix is to pass it with out at every call site, here and in the sibling wrappers, including ones not yet touched.

The slot is only ever written by the runtime, so out matches its real meaning better than ref does. It also drops any need for the caller to set intPtr beforehand. I should check whether an earlier initialisation of intPtr is now redundant. I also need to confirm that the binding assigns the slot on success too, so RaiseExceptionIfNecessary never reads garbage. A test should confirm that a successful Register does not throw, and that a native failure during registration still surfaces as a managed exception.